In the handler that recomputes totals when a tab reports an update, the second accumulator is called `ps`. The name says nothing about what it holds. I want it named after the quantity it accumulates, with the nearby comment matching, so the totals flow reads clearly. Behaviour must not change.

`Actualizado_Ev` creates a `Totales.CResultado` and a double starting at zero. It walks every tab in `Tabcontrol1` except the base-data and documentation controls and calls `GetTotal` by reference on each. It then calls `GetTotal` on the content of `Items[0]`, which it takes to be the base-data tab, and passes both accumulators to `ctlTotal.SetTotales` together with `elemento.GetDataset()`. The double is called `ps`, which is opaque. The comment before `SetTotales` repeats that name, so someone reading "res and ps" cannot tell what the second value is. I will rename it to `dqr`. That name is probably closer to what the `GetTotal` and `SetTotales` parameters call this quantity, but I still need to check those signatures to confirm.

This is only a rename of a local variable. I must update every reference to it: the two `GetTotal` calls, the `SetTotales` call, and the comment. The loop condition, the order of accumulation and the handling of `Items[0]` stay exactly as they are. No other file is affected, because the name never leaves the method. There is no new behaviour to test. A regression check only needs to confirm that the totals shown in `ctlTotal` are unchanged after an update event.